The translation tips panel opened from Settings → 翻译说明 ("About Translations") does not go away properly when its 关闭 (close) button is pressed. A player who opens the panel to read about translation coverage should be able to dismiss it and go back to the game. The panel should close and its TanslationTip(Clone) object should no longer exist. The language test should also check this, and its expected per-language completion percentages should be brought up to date.

The test starts the player and switches the language to 1. It checks the teleporter and entry titles, clicks Canvas/设置/翻译说明, waits, and dumps the tree of TanslationTip(Clone). It asserts the completion summary and the "About Translations" title, but it never exercises the close button. In the prefab builder, the tip's canvasGroup comes from SceneKit.Group(go, 0). The explicit 0 probably sets a starting value, such as alpha, that TranslationTipsController's show and close logic does not expect. So the close path probably never finishes, and the clone stays in the scene. I still need to confirm this against the controller and SceneKit.Group.

The fix I want is in the prefab construction: create the group with SceneKit.Group's default instead of passing 0. This fits better than special-casing the close logic in the controller. The controller probably already behaves correctly when the group starts in the default state, and every other prefab built this way gets the default too. I should check that the panel still appears correctly when opened, and that the "About Translations" title still shows up in the tree dump after this.

In the test, after the existing tree dump, I add a click on TanslationTip(Clone)/关闭, a one-second wait, and a second tree of the same path. The test should then check that the output ends with "error: no object at TanslationTip(Clone)" followed by "quit", which shows the object is really gone and not just hidden. The expected summary line also needs updating to English 98.99% and 日本語 10.10%, probably because the downloaded language table now has different key counts.